The same AxisInfo and DeviceInfo_Motion fields (device type, node and device IDs, error code, axis list, servo state and so on) are declared again in each device back-end's partial file. The copies drift apart in comments and access, and adding a field means editing every back-end. Each field should be declared once and shared by all back-ends, without changing how the classes behave.

Today this AxisInfo file declares its own deviceType, nodeID, readonly axisID, deviceID, axisName, errorCode, physAddr and connectState. It also holds the homing and servo state: homeDir, homeEzCount, homeOffset, homeEscapeDistance, inMode, isReverse, outMode, and the isReverse_f and outMode_f copies that the comment says are used for the read-back check after a disable. Another back-end repeats the common set with inMode_f, and the DeviceInfo_Motion files each declare deviceType, deviceID, nodeID, ID, errorCode and axisList, one of them also isDecelStop. Because C# refuses the same member in two parts of one partial class, these copies can only work while exactly one back-end is compiled. So I drop the per-file copies, make DeviceInfo_Motion partial, and probably keep one shared declaration instead of trying to reconcile the comments in place.

The shared set has to be the union. homeOffset, outMode_f, inMode_f and isDecelStop-style extras exist in only some back-ends. It must also keep each member's access (private axisName, public isReverse) and keep axisID readonly and assignable from the constructors. The IsReverse property and the leftover comment still refer to IsReverse and OutMode, so those names must stay. A test should build every back-end, confirm IsReverse still reads and writes the same state, and confirm each constructor still sets axisID and ID.